The probe skew angle members were renamed to a shorter `Skew0`/`Skew90`/`Skew180`/`Skew270` form, and this file doesn't compile against the renamed enum. It still refers to the old `Angle0`-style names. It also uses a bare `NotificationLock` that should point to the `BaseUtil.Net.Lock` one. The build should succeed, and the available skew selection list should still hold the same angles in the same order.

In this file, the helper that fills `availableProbeSkewSelection` adds `ProbeSkewAngle.Angle0`, `Angle90`, `Angle180` and `Angle270`. It adds 0 and 180 only when `includeAngles0And180` is true, and it always adds 90 and 270. Another probe model builds the same list, and there the members move from the `Angle0Degrees` style to `Skew0`…`Skew270`. So the enum now uses the `Skew` names, and these references fail. I switch each one to its `Skew` equivalent and leave the conditional structure as it is, so the order stays 0, 90, 180, 270 with the two conditional entries.

Separately, the `ValueProperty<Boolean>` in the probe-index-axis-oriented factory gets a `new NotificationLock()`. I qualify it as `BaseUtil.Net.Lock.NotificationLock`. The bare name probably resolves to the wrong type or is ambiguous now, though I still need to look at the using directives to confirm. Fully qualifying this one call site is less invasive than editing usings, which could move other references too.

Any other users of the old angle names elsewhere still need a sweep. A test should check the list for both flag values: 0/90/180/270 when the flag is true, and just 90/270 when it is false.